When the test harness simulates a click, it works out what sits under the pointer twice: once to send the hover messages and again to pick the click handler. The hover set and the click target should come from the same single lookup so they cannot disagree and no work is repeated.

Right now Click calls Pointer(x, y), which runs Under(x, y) to send OnMouseExit and OnMouseOver and to refill hovered. Click then calls Under(x, y) a second time to find the first IPointerClickHandler. If sending OnMouseOver moves, adds or removes objects, the second lookup can differ from the set that was just hovered. Even when nothing changes, it is wasted work. I'll have Pointer return the array it already computed, and Click will use that. I prefer this to reading back from hovered, because hovered is a shared collection rather than the exact result of the lookup, and its order probably isn't guaranteed.

Other callers of Pointer that ignore the result still compile. A test should click over a handler whose OnMouseOver changes the scene, and check that the click goes to the object that was hovered. The level setup also caches its Animator references instead of fetching them again, which is the same kind of cleanup.